The note helpers report misleading results. UpdateNote and AddNote return true even when the database write fails and the exception is only logged, so callers cannot tell that a save was lost. UpdateNote also never saves a changed note type, so that change is silently dropped. When notes are queried by type, the filter ignores the type string the caller passes in. And the query's database connection is only closed when the lookup succeeds. The wanted outcome: both helpers return success only when the write completes, updates keep the note type, the type filter honours what the caller asks for, and the query connection is always closed.

Today UpdateNote and AddNote both end with a plain return true after a try/catch/finally. Any failure inside the try, such as the null strContent noted in the comment or an ODBC error, is caught and logged, and the method still reports success. I'll start a local bSucceed at false and set it to true only as the last statement in the try, right after my_odbc_update or my_odbc_addnew. Then return it. An early failure leaves it false, and the finally block still disconnects as before. UpdateNote also only sets Content and SyncStat, even though it takes a NoteType parameter. AddNote stores the type as the enum's integer written as a string. UpdateNote will write NoteType the same way so the two stay consistent and stored values match what the query compares against.

In the query, the guard checks strNoteType, but the clause it builds uses ((int)hostType).ToString(). So the filter is driven by the wrong value, probably the host's type rather than the note type the caller asked for. I'll compare against strNoteType instead. It is concatenated in quotes like the other clauses. Elsewhere NoteID goes through EscapeSqlValue, so whether strNoteType needs the same treatment still needs a look. The disconnect currently sits inside the sqlsuc == 1 branch. Any other result code, or an exception while reading rows, leaves the connection open. Wrapping the find and the row loop in try/finally and disconnecting in the finally covers every path. Catching there would hide errors the caller may want, so I'm not adding a catch.

Tests should check that UpdateNote and AddNote return false when strContent is null, and true on a normal write. After an update, the stored NoteType should equal the integer of the new enum value. A query with a given strNoteType should return only notes of that type. Callers that ignored the return value may now need to handle false.